The state table now uses each state's IBGE code as its Id, with 1 still meaning abroad ("EX"). The vehicle and owner tests still refer to states by the old numeric Ids. They now point at the wrong states, or at none at all. Assertions such as the owner's registration reading "9/PR" only hold if the numbers really pick out Paraná and the other intended states. The tests should keep checking the same scenarios, with the same states, under the new Id scheme.

The vehicle tests set `IdUnidadeDaFederacao` to fixed numbers. The edit action for a vehicle and its owner uses 26. The new legal-entity owner "GRANEL SUL SA" uses 17, and the test then expects `InscricaoEstadual` to show as "9/PR". The validation test for plate, Renavam and UF starts with 12. It later switches to 26 to show that the same plate in another state counts as another vehicle. These numbers only made sense under the old ordering of the state table. With the Id now being the IBGE code, 17, 12 and 26 probably no longer name Paraná, Mato Grosso and São Paulo, and some of them may not match any row.

The fix is to translate each old Id into the IBGE code of the same state: 26 becomes 35 (SP), 17 becomes 41 (PR) and 12 becomes 51 (MT). I thought about looking states up by abbreviation in the tests instead of hard-coding numbers. The rest of the suite and the view models work in Ids, though, and IBGE codes are stable public values. Literal codes are clear enough and keep the change small. Id 1 for abroad does not change, so nothing that relies on "EX" needs touching.

The validation test needs the most care. "qbx-1a23" must still be reported as "Placa já utilizada" under the first state. After the switch, the same plate must pass under the second state. So the two codes have to be different states, and the first one has to match whatever state the existing vehicle with that plate has in the test data. That data probably also moved to IBGE codes, but I still need to check it so the "already used" and "another state" assertions keep their meaning. I also want the owner of the edited vehicle to share the vehicle's state, as before, so both use 35.

The tests should pin down that a state Id resolves to the right abbreviation. The "9/PR" assertion for Id 41 does that directly. Beyond that, the existing assertions on duplicate plates, the carrier-body check and the trailer dropping `TipoDeRodado` should pass unchanged once the Ids are corrected.